The camera list tool breaks when the HTTP port box is empty or holds something that is not a number. Search, focus adjust and the encode actions then stop partway, and focus adjust can leave the window locked. A bad port should simply make each checked camera end in Error, with the window usable again. Separately, focus adjust marks the op_auto cameras (H657 models) Done and puts easy_auto back while their automatic adjustment is still running. Those rows should show Done only after the camera reports it has finished, and easy_auto should be restored only then.

Every worker thread in this form reads the port with int.Parse(textBox_HTPPort.Text). SearchThread, EncodeSetting and both encode threads do it once at the top. AdjustThread does it on every APIcall, and the first of those runs after AdjustStart has been invoked. So an empty or non-numeric port box throws on a worker thread. In AdjustThread that happens after the controls are disabled, and nothing puts them back. In the encode thread, a comment says the throw comes before the first Invoke, which avoids the lock but still ends the thread with an exception.

I'll read the port once per thread with int.TryParse and keep whatever it leaves, which is 0 on failure. No camera answers on port 0, so each APIcall comes back without a readable answer. The existing null-answer branches already draw Error and drop the row, and the threads then run to the end and re-enable the controls. I could validate the port in each button handler and refuse to start, or wrap the threads in catch blocks. The first option spreads the check across several handlers. The second hides real failures. Letting the rows fail through the paths that already exist gives a consistent result with no new UI. The Connect handler in the other file handles a bad port by bailing out before any connection field changes, which suits it because it has no per-row status. In AdjustThread the parsed port also replaces the repeated parses, so every call in one run uses the same value.

The second problem is in how AdjustThread handles op_auto rows. After the focus polling loop, it restores easy_auto for oldEasyAutoList and immediately draws DrawAdjustDone for every index in iOpAutoList. At that point the camera has only been told to switch to op_auto and has not finished adjusting. A second loop already exists that waits on ADJUSTSTATUS for stopOpAutoList, the focus cameras that reached "stop". I'll add the iOpAutoList indices to stopOpAutoList instead of drawing them Done. That loop then reports them when their status settles. The easy_auto restore moves after that loop, so it no longer runs in the middle of an adjustment. The comment about restoring "after the polling loop" becomes "loops".

There are edge cases to keep in mind. An op_auto row whose first ADJUST read fails is already removed from iOpAutoList, so it never enters the second loop. With port 0 that applies to every such row, and oldEasyAutoList stays empty. The second loop sends ADJUSTMODE=select to each finished row. Op_auto cameras were never put into adjust mode "day", so I still need to check that select is harmless for them. I also need to check that the loop's Done and Error branches read their status the same way they do for the focus cameras. A camera that never reports a final state still keeps the thread looping and the UI locked, as the existing comment says. That is unchanged here.

No other file has to change for this part. The related Connect fix and the socket fixes in the search code travel with it. I'm only aiming to make this form's threads tolerate a bad port and to get the op_auto ordering right.

Tests should pin down two things. First, focus adjust with an empty port box ends with the checked rows in Error and the FocusAdjust button enabled again. Second, an op_auto camera that takes several seconds to adjust does not show Done until its focus status reads "stop". After the run, the camera that started on easy_auto is back on easy_auto, and the focus camera's adjust_mode is back to select.